In the tab strip, turning scroll buttons on while they are already on adds a second pair of left/right arrow buttons next to the close button. Setting the property to true again should leave a single left arrow and a single right arrow, however often it is set.

The setter for the scroll-button property inserts a ScrollBack button at position 0 and a ScrollForward button at position 1 every time it receives true. It never checks whether they are already there, so a repeated true, from a redundant assignment or a layout pass, stacks duplicate arrows in front of the close button. I want the true branch to do nothing when the buttons already exist. FindButton is already available, so I use it to look up ScrollBack and insert both buttons only when it returns null.

Checking only ScrollBack assumes the two buttons always come and go as a pair. The insert path keeps them paired; whether the false branch does the same needs a look. A test should set the property to true twice and confirm exactly one button per scroll command, both placed before the close button. It should then set false and true again and confirm the pair comes back.